Every script that plays UI or gameplay sounds keeps its reference to the SoundEffectPlay component in a field called MSState. The name says nothing about what the field holds, so anyone reading a call like MSState.audioClipSound(6, 0) in the heart-surgery collision handler, the menus or the tool-touch code has to go look up the declaration to learn that it is the sound-effects player. I want that field to carry a name that plainly describes it, used the same way in every script that holds one. Sound playback must behave exactly as it does now.

Right now CollisionDetectHeart declares a SoundEffectPlay field named MSState. Start fills it once by finding the "SoundEffects" GameObject and reading its SoundEffectPlay component. The collision branches then call audioClipSound on it with clip 6 for the two scissor colliders, 9 for the numbered rib cuts, 10 for the staples, and 8 for each of the five stitch colliders. The same field name, filled from the same lookup, appears in MainMenuScript, CharSelectionScript, CategorySelection, TouchTool and GamePlaySelection, and those scripts call it from their button handlers.

The trouble is only the name. It is unclear what "MSState" was meant to stand for, and it reads like a state object, not an audio player. A reader who sees MSState.audioClipSound(8, 0) next to a stitch collider has to check the declaration to know that it plays a sound. I'll rename it to soundEffects. That matches the GameObject it is looked up from, "SoundEffects", and the way the comment in GamePlaySelection already speaks of the object. I'll keep camelCase, since the other fields in these scripts, such as isTouch and settingClick, use it.

I considered a larger cleanup: putting the lookup in one shared place, or turning the field into a serialized inspector reference so it no longer relies on GameObject.Find. Both would change how the component gets wired up. Then every scene would need checking so that "SoundEffects" is still reachable, which is more risk than a readability fix justifies. The repeated GameObject.Find calls for "CircleHint" and the other objects in this file are their own problem, and I'll leave them as they are. I'm also keeping each field's access level as it is: it is declared private in MainMenuScript and GamePlaySelection and has no modifier in the other scripts. Since it is private either way, no other script can refer to it through those classes, and the inspector never serialized it. That means scenes and prefabs should be unaffected.

The main thing to get right is completeness. Every declaration, every assignment in Start, and every audioClipSound call in each file has to be renamed together, or the file won't compile. This file alone has a call in each of the two scissor branches, one in the rib-cut branch, one in the staple branch and one in each of the five stitch branches. TouchTool has calls in its dropper, music, settings and home handlers. More scripts beyond the ones I've listed probably use the same name, so I'll search the whole project for MSState and finish with no hits left. I'll also check that no string-based access, such as SendMessage or a reflection lookup, uses the field name. I don't expect any, but a plain search will confirm it.

Behaviour should not change at all. The clip indices and the second argument of every audioClipSound call stay exactly as they are. So does the existing comment in Start explaining that the sound component is found once while other objects are looked up when needed. The flags set next to the sounds, such as StaticVariables.scissor1Bool and scissor2Bool, and the disabling of box colliders, remain as they are.

There is no logic to unit-test here. The real check is that the project compiles cleanly and that a quick play-through gives the same sounds: the button click on the menus, the scissor cuts, the rib cuts, the stapling and the stitching in the heart procedure, and the dropper in the touch-tool screens. If any clip index had been edited by mistake, that play-through would catch it.